When the HTTP receiver takes a request off its inbound queue and processing then fails, the error is reported but the request is never answered. The caller hangs until it times out. The receiver should still send a response so callers are not left waiting.

FunctionGetNext waits briefly for an inbound message, then dequeues a QueueItem under the queue's lock and processes it. Any exception lands in the catch block, which calls Errored and keeps polling. The item is declared inside the try, so the catch cannot see it. A request that has already been dequeued is simply dropped, and its HTTP caller blocks with no reply. I'll move the declaration of item above the try and initialise it to null. In the catch, after Errored, I'll call httpReceiverService.ReturnResponseMessage(item) if an item was taken.

One edge case needs care. An item that carries an ErrorMessage has, as the comment there says, been answered already. Replying again would probably write to a closed response, so I skip items whose ErrorMessage is set. A null item means the failure happened before dequeuing, so nothing is answered. Sending the response from the catch keeps error reporting in one place, instead of wrapping each step in its own handler.

ReturnResponseMessage probably gets a response with no ResponseMessage in this path. The service-side null guard on the binary path covers that, and it is worth checking that the text path handles null as well. A test should force a failure after dequeuing and check that the client gets a response. It should also check that an error item is not answered twice, and that Errored is still raised.